In MathAlpha, the local variable is also named MathAlpha, the same as the method. This makes the calculation hard to read and easy to misread as a recursive call. Give the local a distinct, descriptive name and keep the result exactly the same.

MathAlpha currently adds D_["H02000_T_1_2_1"].C and D_["H02000_T_1_3_2"].C into a local that carries the method's own name. When D_["K01000_T_1_1_35"].C is not 12, it divides that total by the month count with Utility.CalcDivision, rounds down to zero decimals, and multiplies by 12.0m. With a 12-month period it returns the sum untouched. C# allows a local to shadow the enclosing method's name, but a reader who sees MathAlpha on both sides of the assignment can easily take it for a recursive call. I'll rename the local to amount_, which also follows the trailing-underscore style of D_.

This is a rename inside a single method and nothing else. The operands, the != 12 check, the division, RoundDown(0) and the multiplication all stay as they are, so the method's signature and its callers need no changes. A test should confirm the results are identical. With a period of 12 the plain sum should come back, and with other periods the result should be the floored monthly amount times 12.